The comment in FilterChanged says PopulateThumbnails receives the groups from GetNewGroupModels as its "removed-groups" argument. That contradicts how they are actually passed, and it misleads anyone reading the code. The comment should describe the argument correctly.

In FilterChanged, the variable removedGroupModels is filled from GroupingUpdateStrategy.GetNewGroupModels(newGroups, originalGroups). The comment above it already admits the name is misleading, but it then says PopulateThumbnails takes these groups as its removed-groups argument. The list holds groups that GetNewGroupModels returns. They should go to PopulateThumbnails as its new-groups argument, so the comment should say new-groups. I still need to check the PopulateThumbnails call site and its parameter order to confirm this.

I could rename the variable instead. That would remove the confusion at its source, but it means touching every later use of removedGroupModels, and the task only asks for the comment to be accurate. So I change only the one phrase in the comment. Runtime behaviour stays exactly the same, and no test can pin down a comment change. The real check is reading it side by side with the call.